View models in the configuration tool cannot report field validation errors to WPF bindings. Editable fields should be able to flag bad input in the UI, with each view model defining its own rules. Views that need no validation must keep working as they do today.

ViewModelBase currently implements only IViewModel. It raises PropertyChanged and has an empty virtual Dispose. Nothing in it lets a binding with ValidatesOnDataErrors ask a view model for errors. Adding IDataErrorInfo to each view model separately would scatter the same boilerplate across them. Instead I make the base class implement it: the indexer and Error are virtual and return null, which means "no error". A view model that needs validation overrides the indexer for the properties it checks. The others, such as the new, empty DutErrorFlagsViewModel, inherit "valid" and behave as before.

I keep these members virtual rather than abstract so existing subclasses do not have to change. I need to check that no current subclass already defines a this[string] indexer or an Error property, because those would now hide the base members. A test should confirm that a plain subclass returns null from both, and that an override is what a binding sees.